Several private builder methods in the generated page class for the library inward-entry form carry XML doc summaries that say only "Build<ControlName> 方法" ("Build<ControlName> method"). These summaries restate the method name in a different language from the rest of the file. They add noise, read inconsistently next to the English inline comments, and can show up in documentation or IntelliSense for no benefit. I want those boilerplate summaries gone from the builder methods so the file reads cleanly. The methods' behavior, attributes and signatures must stay exactly as they are.

Today a number of the private __BuildControl… methods on librarymod_inward_entry_aspx have a three-line XML doc comment just above their DebuggerNonUserCodeAttribute. Each one is a summary that repeats the method's name with "方法" appended. This applies to __BuildControlstuddetail, __BuildControlpopview, __BuildControlUpdatePanel26, __BuildControlImageButton1, __BuildControlddl_Library, the two radio-button builders, the txcopy and txacc text boxes, the btn_pls_mat/ddl_mat/btn_min_mat trio, and __BuildControlddl_non_budget. None of them says anything beyond the identifier. The real explanatory notes in the file are ordinary English inline comments, such as the one in __BuildControlstuddetail describing the fieldset that holds the entry form's fields.

The need is readability and consistency. The summaries are pure restatement in another language, so they add nothing. They also distract from the comments that do carry meaning. Because the methods are private, the summaries don't document any public surface either.

I considered rewriting each summary in English with a real description. The builder methods are mechanical, though: create the control, assign it to the field, set properties, return it. A per-method summary would just be a longer restatement, and the method names already identify the control being built. I also considered suppressing them through documentation settings, but that leaves the noise in the source. Deleting the summary blocks is the smallest change that fixes what readers actually see.

I remove only the `/// <summary>`, name line and `/// </summary>` triplets. The [DebuggerNonUserCodeAttribute] lines, the method signatures, return types and bodies stay untouched. The English inline comments inside the bodies also stay, including the fieldset note in __BuildControlstuddetail. The blank separator lines between methods remain. Before __BuildControlddl_non_budget the separator line appears to have no leading whitespace, unlike the others, and I leave it alone rather than reformat.

Edge cases are mostly about not over-reaching. Some builder methods, for example the ones whose bodies end in #line hidden, may have different surroundings, and I must not disturb the #line directives. If other builders further down the file carry the same pattern, they probably deserve the same treatment. That still needs a look so the file ends up consistent rather than half cleaned. If the project builds with XML documentation output and warnings-as-errors for missing comments, removing summaries could in principle raise warnings. Private members usually aren't subject to that, but it's worth checking.

Nothing else should need to change, since comments carry no runtime meaning. The test is simply that the project compiles and the inward-entry page renders and behaves exactly as before. The fieldset, popup view, update panel, dropdowns, radio buttons, text boxes and the plus/minus material buttons should all appear with the same properties. A quick check that no stray "方法" summary blocks remain among the builder methods confirms the cleanup is complete.